On the printer settings screen, the upper limits calculated for the horizontal and vertical print positions come out in the wrong unit, so they are far too large. They should be in the same 600-dpi units the position fields use. Also, when the defaults are reloaded in the event handler, or when that handler takes its other path, the screen keeps showing stale values. It should refresh.

The two limit getters work out an offset from StockPinHole: 53 or 120 horizontally, 684 or 752 vertically. These look like 600-dpi units. The getters convert that offset to 1/14400-inch units and subtract it from _model.PaperWidthValue or _model.PaperLengthValue, so the result stays in paper units. The vertical limit is then clamped at 3000, which only makes sense in 600-dpi units, so the result is in the wrong unit. I want to convert the paper dimension down to 600 dpi first and then subtract the offset as a plain integer. I multiply by 600 before dividing by 14400 to keep precision under integer division. This still depends on the paper size staying small enough that the multiplication fits in a uint. The subtraction can still wrap if the paper is smaller than the offset. That behaviour is the same as before, and a test should probably check small paper sizes.

In the event handler, the branch that reloads HorizonPos_ROF, VerticlePos_ROF and the two DuplexMark values from Defaultdict writes straight to _model, so the bindings never hear about it. I'll raise OnPropertyChanged for those four names. In the else branch I'll raise it for StockPinHole so that the view updates there too. Tests should check that those notifications fire and that the limits for both StockPinHole values match the paper size in 600-dpi units.